The scripted play harness can't test what a player can actually do. A tap on a Type.Method target calls the method directly, even when the scene's button for it is hidden, disabled or covered. A drag is only raw touch and mouse input, so a scroll view such as the bow store carousel never gets drag events. A point sends down and up but never a click. The screen dump leaves out progress bars and the OnGUI label. Taps should go through the wired button and report when it can't be pressed now. `drag` should accept an optional object path to begin on. Point should click. The dump should show bar percentages and the OnGUI text.

Today the tap command splits the target at its last dot into a type name and a method name. It then walks every active MonoBehaviour and invokes the method by reflection. Nothing checks whether a player could reach that call. The scene builders now wire real Buttons to these methods: the gift on the main panel, the daily OK and mission icon, the store upgrade and watch-ads buttons, and a CoveredButton that can't be pressed while its cover shows. A reflective call skips all of that, so a script can collect a gift that isn't open or press a button that is locked. I want the tap to go through the button whenever the scene has one wired.

Before the reflective loop, I'll look through all Buttons, inactive ones included, and read each button's persistent onClick entries. An entry matches when its target's type name and its method name are the same as the tap's. If the tap carries an argument and the entry has a fixed argument, the two are compared as invariant-culture strings, so a button wired to a different index doesn't count. A matching button is pressed only if it is active and enabled, its target graphic is null or takes raycasts, and Press succeeds. Press probably honours IsInteractable, which is how the cover on a CoveredButton takes effect. If some button is wired but none can be pressed, I print "can't tap <target> now" and stop rather than falling back to reflection, since falling back would undo the whole point. Only when no button is wired at all does the old reflective path run. That keeps methods with no button, such as animation callbacks, reachable.

I could drive taps through screen positions and real raycasts instead, but the harness has no layout or raycaster to rely on. The persistent listener table already says exactly which button leads to which method, so matching on it is more direct.

Drag gets an optional fifth word, a scene path. Without a path it behaves as before, except that pointerOverUI is now also cleared at the end as well as at the start. With a path that GameObject.Find can't resolve, it prints "nothing at <path>" and returns without moving. With a resolved path, pointerOverUI stays true for the drag. Pointer down is sent up the hierarchy on the first frame. beginDrag goes on frame one, drag on every frame from one through DragFrames, and on the last frame endDrag followed by pointer up to whatever took the press, or to the target itself. Drag events go to the first parent handling IDragHandler, as the event system does, so a drag started on a bow slot reaches the carousel's scroll handler. The data keeps delta and position up to date each frame. If nothing in the hierarchy handles drag, the handler is null and ExecuteEvents.Execute probably just does nothing; I should check that it tolerates null.

Point should also send pointerClickHandler up the hierarchy after pointer up, since click-driven components otherwise never fire. The screen dump should list each Image in a panel whose name starts with "progress" as its fill amount rounded to a percent, and print GUI.lastLabel when one is set.

A test should pin down four things. A tap on a covered or closed gift prints the "can't tap" line and changes nothing. The same tap succeeds once the button is open, and a mismatched argument skips the button. A drag with a path scrolls the carousel to another page, while a bad path prints the "nothing at" message. A point fires a click handler.